The Lua code generator is covered by one happy-path test, built from a single standard strategy project. The output is never checked for several project variants that can easily produce broken or wrong Lua:

- a project with an empty description,
- an instrument taken from the chart context,
- two sound actions whose files the user picks,
- an indicator configuration with no colour entry,
- string values that contain quotes and backslashes,
- date values generated under a non-English locale.

These cases need coverage for both strategies and indicators. Each generated script should contain the expected code and pass luac. The basic test should also confirm the bid subscription line and the timeframe in the instance name.

The existing test builds a project with CreateProject, generates a script into mTarget, and checks a few fragments: the Lots parameter, the MVA indicator creation, and the price comparison. It also counts one Info event per entity and runs Luac on the output. That confirms only one shape of project. I want to add two checks to it. One is the exact ExtSubscribe line for EURUSD_H1 with isBid true. The other is that the instance name is built with the "(" .. TF concatenation, so the chosen timeframe appears in it.

For the variants I plan one parameterised test, ProjectVariantIsWrittenAsValidLua, taking the project kind, a variant name and one expected fragment. Each variant mutates the standard project in one way and generates the script. The test then asserts three things: the result is CodeGenerationResults.OK, the fragment is present, and Luac reports nothing. The variants are:

- NoDescription clears the description property. The name line must still be quoted and escaped, for example Cross \"A\", both as strategy:name and indicator:name.
- ContextInstrument points the "Chosen" instrument at CURRENT_CONTEXT_INSTRUMENT_ID. The script should then read it from instance.bid:instrument().
- TwoSounds adds two play-sound actions, Beep1 and Beep2, with SelectedByUserForActivationPoint. Each needs its own parameter, and I check for SoundFile_Beep2.

The remaining variants change the Fast indicator's configuration. I don't want to depend on whatever setters the concrete configuration class has. Instead I'll add a small private wrapper implementing IPlatformIndicatorConfiguration that delegates every member to the original, except that GetByID returns a substitute for one parameter ID. A null substitute stands for a configuration with no entry for that parameter. That is how NoColorEntry drops "clr", and the indicator creation must still be emitted. The same wrapper lets me replace "N" with a CustomParameterOrValue wrapping a ParameterValue. ParameterValue lives in FXSWCore.Model, so that namespace needs importing.

Two edge cases matter most. The string value is say "hi" followed by a backslash. The literal must escape both the quotes and the backslash, otherwise luac rejects the file or the string ends early. The date value is 7 March 2024 14:05. The expected text is "03/07/2024 14:05:00", with slashes regardless of locale.

To prove the date is not formatted with the thread culture, I switch CurrentCulture to de-DE around the Generate call only, since its date separator is not "/". I restore the culture in a finally block so a failure cannot leak the German culture into other tests. That needs System.Globalization and System.Threading. The string and date variants, and NoColorEntry, run for both strategies and indicators, because the two templates may render parameters differently.

This is a test-only addition. If any case fails, the generator probably needs a fix, but I'd look at that separately. The tests should pin down four things: the exact escaped or formatted fragments, successful generation with mEvents in the failure message, the empty luac output, and the added bid and timeframe assertions in the basic test.